The "all imports" node in the tree does not remember whether it was expanded. Closing the program writes its state into the setting for the "all backups" node. On the next start the "all imports" node follows the "all backups" flag rather than its own. Collapsing "all imports" can therefore reset "all backups" too. Each node should restore its own expanded state across restarts.

Separately, save-data icons shown in the large-icon list should be read through the application's normal file access, the same path resolution the rest of the program uses. Reading them bypassing that layer is not wanted.

The form writes the tree's expansion state on close and reads it on load. The line for allImportNode is wrong in both places. On save it assigns allImportNode.IsExpanded to userdata.AllBackupIsExpanded, which overwrites the value taken from allBackupNode three lines earlier. On load it expands allImportNode when AllBackupIsExpanded is set. It looks like a copy-paste slip. UserDataSetting probably already has an AllImportIsExpanded property, though the startup code reads AllBackupIsExpanded in its place. I still need to confirm that the property exists and is serialized. Once it is, both lines just switch to AllImportIsExpanded. That also stops the import node from overwriting the backup node's flag.

For the icons, the code today calls Image.FromFile(imagepath) after File.Exists. I want the read to go through File.OpenRead so it uses the same file layer that resolves paths. GDI+ needs the stream to stay open for as long as the Image is alive. So the FileStream wraps the existing try/finally in a using block, and the image is added to LargeImageList and then disposed inside that block. Images.Add copies the image, so disposing it afterwards is still fine. Wrapping the stream in a using block is also what lets the stream be closed cleanly.

A test should start the form and import one save so the import nodes have content. It should collapse allImportNode, leave allBackupNode expanded, and close the form. The saved config must then show AllImportIsExpanded false and AllBackupIsExpanded true, which pins down that the two flags are now independent. A second start should read that config back, the import should still appear under allImportNode, and the view and sort settings should survive. For that test to look nodes up by name, the tree's fixed nodes need stable Name values.